The portfolio grid on the client home page needs a proper data source in the web-edition bridge layer. Today, clicking a folio in that grid opens the folio ledger for the wrong folio, because the link is built from a row position rather than the folio's identity. The grid should list each member of the group with their folios beneath them, then a total. Each folio needs its invested amount, redemptions, dividends, NAV and daily change, units, market value, portfolio weight and absolute return. Separately, report option 6 should open the portfolio valuation report instead of the summary report.

The grid page builds each folio cell's link to FolioLedgerReport.aspx from the Sequence cell. Sequence is only a running row position, so the ledger opens for whatever folio happens to have that number, not the one clicked. The MFWE bridge layer also has no call that returns the portfolio shape the grid expects. Its factory builds only the common-lib and login bridges. So I need a bridge that returns one table in display order, and that table has to carry the real folio identifier next to the sequence.

For the figures I will call Portfolio.Load from the VMGold.MF bridge namespace and not write a new query. That keeps the web home page on the same per-folio numbers (Invested, Realised, DividendPaid, DividendReinvested, NAV, PrevNAV, Units, MarketValue) that the rest of the MF code already uses, so the two views cannot drift apart. I pass the group ID and 0 as the last argument. What that argument selects is unclear to me, so it still needs a look against Load's definition. I will expose this through a small IClientPortfolioBridge interface, and the factory switch will return it for a ClientPortfolio entry. That enum member has to exist in BridgeFactoryClassList, which I still need to check.

The table layout follows the grid's columns. Each time MembID changes between consecutive folios, I insert a member header row with GrouID 0 and the investor's name in Fund. The folio rows follow, and a final total row has GrouID 0, MembInde 0 and Fund "Total". Sequence is Rows.Count at the moment a row is added, which makes it a stable display order. FoliID is a separate column, null on the header and total rows. This grouping assumes Load returns folios ordered by member. If it does not, the same member would get more than one header, so I will confirm Load's ordering. The Dividends column shows paid plus reinvested. The absolute return counts market value plus redemptions plus dividends paid, minus invested, over invested. Reinvested dividends are left out of the return because they already sit in the units and so in the market value. Portfolio weight is each folio's market value over the group total.

Several edge cases need handling. A percentage with a zero denominator becomes null, not a division error. This covers a folio with nothing invested and a group whose market value is zero. If PrevNAV is 0 the change cell is null, and a missing NAVDate gives an empty string instead of a formatted date. If the group has no folios, the loop adds nothing, previous stays null, and the total row gets an empty GrouCode with zero sums.

The page also needs changes. The folio link must use GridField.FoliID, not GridField.Sequence, so GridField needs that column at the matching index. The page will likely need an InitializeRow handler to treat header and total rows differently. Option 6 in cmbReports should redirect to PortfolioValuationReport.aspx.

A test should load a group with two members and a few folios and check several things. Each member gets exactly one header before their folios. Sequence runs 0, 1, 2 in order. FoliID matches the folio and is null on the header and total rows. The total row sums invested, realised and all dividends, and its weight comes out as 100. A folio with zero invested and zero PrevNAV should produce nulls, not errors, and an empty group should give a single total row.